Components started through CoreUtils.ShellExecute(folder, exeName) do not behave like those the forms start through ShellExecute. Launches go through Process.Start with UseShellExecute off, so the Windows shell never handles them. Component launching should behave the same as the forms' launches, and failures should still be logged, not thrown.

Right now CoreUtils.ShellExecute turns each backslash in the folder into Path.DirectorySeparatorChar. It joins the folder and the exe name and calls Process.Start with the folder as WorkingDirectory and UseShellExecute set to false. Any exception is caught and logged with ex.Message. This creates the process directly, so it skips the shell's handling. That is the difference from the forms, which launch components through ShellExecute. I want one path for both, so I'll declare the shell32 ShellExecute through DllImport in this class. The wrapper will call it with "open", the exe name, empty parameters, the folder as the directory, and show command 1.

Keeping Process.Start and only turning UseShellExecute on would still not be literally the same call the forms make, so I'll use the native one. The native call returns a value instead of throwing, and values of 32 or less mean failure. I log that number in place of an exception message. The separator replacement, the Path.Combine and the try/catch go away, along with the System.Diagnostics and System.IO usings. Overloading the managed ShellExecute with the extern one should resolve fine since the parameter lists differ. A test should check that a missing exe produces an error log entry and no exception.